When the shop sub-menu starts, it cannot find its panels (the shop top, buy, trade and property screens, and the selective-gift top). It builds their object paths from the menu's own name followed by the anchor path, and the two run together with nothing separating them. The shop panels should resolve and open normally.

In the shop's start routine, `anchor` is built as `name + _kAnchorRightTop`. The `Shop_Top_New`, `Shop_Buy`, `Shop_TradeBingo` and `Shop_PropertyBingo` lookups all hang off that anchor. The selective-gift top uses `name + _kShopSelectiveGiftTopPath` in the same way. The gorgeous-menu lookup on the next line already writes `name + "/UI Root/UICamera/AnchorRightTop/..."` with an explicit slash. That suggests the two constants do not start with one, so the joined path is wrong and `Util.getMenuGameObject` probably finds nothing. Then `_mgoShopTop.gameObj.SetActive(true)` would fail.

I could prepend the slash inside the constants. But they may be used somewhere else, and I would still need to check every caller. Putting `"/"` at these two join sites matches the gorgeous-menu line and keeps the constants as they are. I still need to look at `_kAnchorRightTop` and `_kShopSelectiveGiftTopPath` to confirm neither already begins with a slash, or I would end up with a double one. A test should start the shop and check that each of these menu objects resolves to a non-null game object.